Several local variables and parameters in the RFSigAn view-model and trace code have names that misdescribe what they hold. Examples are an out flag called "dynamic column", default trace data called "selected indices", and a frequency array called "waveform". These names mislead readers. They should be renamed to say what each value really is, with no change in behaviour.

In NotifyRows, the out argument of ColumnManager.GetColumnDescriptor is named isDynamicColumn, and the comment next to it calls it the dynamic-column flag. The name of the out parameter in GetColumnDescriptor probably says the flag reports whether a new column was created, and I should check that before settling on it. If so, the local should be newColumnCreated and the comment should say "new-column flag". The value is still ignored, and only columnDescriptor.Column is passed to NotifyRowColumnValueChanged, so keeping the discard as a named local changes nothing about behaviour.

The same cleanup covers several other files. A descriptor is named attribute, default trace data is named after selected indices, GetRelativeFrequencyValues uses waveform, val1 and val2, and a constructor parameter is called pointWaveformTrace when it holds an attribute. There is also a constant named index that is passed where a span is expected. That constant is typed as an int, and I plan to make it a double. I should check that this UpdateData overload really expects a double span, because the type change is the only part that could change which overload is picked. Tests need only confirm that everything still compiles and behaves as before.